When a DAD signal object is copied from another one, the bandwidth and reference-bandwidth values come across, but their display unit, format string and input mask do not. They keep whatever the target held before. The result is that copied signals can show or validate bandwidths with stale formatting while the wavelength and mAU fields look correct. All display metadata should follow the copied values.

The copy routine takes RefBandwidth, mAU and IsSignalUsed from srcObj. It copies the unit, format string and input mask triples for Wavelength, RefWavelength and mAU. A comment even notes that the Bandwidth and RefBandwidth unit, format and mask strings are left as they were. So after a copy, the bandwidth values can be out of step with their presentation strings. This probably matters whenever the source was set up with different units or masks than the target. I treat it as an oversight, not a deliberate choice, because every other value field copies its triple. The fix is to copy Bandwidth_Unit, Bandwidth_FormatString, Bandwidth_InputMask and the three RefBandwidth counterparts in the same block, and to drop the comment that describes the old gap.

A related copy path in another class handles an actualSrc object. It has the same omission, so I'm fixing it the same way so the two routines stay consistent. A test should set up a source whose bandwidth and ref-bandwidth unit, format and mask differ from the target's. It should copy the source, then assert that all six strings match the source, alongside the existing wavelength and mAU checks.